The lucky-card test in GameTests reads the dealt card's "position" through the Animator's integer getter. The engine surface that the test harness now provides no longer offers that getter, so the test breaks. It should still check that the dealt card's animator has moved off position 0.

Right now the test finds the LuckyCardResult whose CardNo prefixes the result string. It then asserts that GetInteger("position") on its Animator is not 0. Across the suite, tests are moving off engine calls the harness no longer backs. PlayerPrefs.Reload gives way to Player.Reset, the IsInvoking checks are dropped, direct navigation calls become Commands.Call plus a check of the active scene, and the wheel and pinch input steps are removed. For the Animator, the harness-side component exposes its parameters as a lookup keyed by name. So I read Parameters["position"] instead of calling the getter. The assertion stays a plain comparison against 0.

The edge case that matters is typing. If Parameters holds values as object, Assert.NotEqual compares the boxed value with the int 0. A float or missing entry would make the check meaningless or throw, so I need to confirm that the stored value is an int.

The rest of the test is unchanged. It still checks the result, LCardWindow.IsReset, the balance, and the board reset.